When a feed's background load is cancelled, the worker still finishes as if it ran normally. That happens both when it is cancelled before starting and when it is cancelled while item settings load. Completion handlers then cannot tell a cancelled run from a finished one. A cancelled run should be reported as cancelled.

Right now bwWorker_DoWork checks bwWorker.CancellationPending once, at the start, and simply returns if it is set. It never sets e.Cancel, so the BackgroundWorker reports the run as completed normally. A cancel that arrives later goes into App.MainView.GetItemSettings through the worker argument. That call probably stops early, but DoWork again returns without flagging anything. Any RunWorkerCompleted handler that checks e.Cancelled therefore treats a cut-short load as a full one. It may then act on partial item settings.

The fix is to set e.Cancel = true in the early-return branch. At the end of the method, e.Cancel is set from CancellationPending, so a cancel that lands during GetItemSettings is reported too. I prefer this to adding more checks inside DoWork, because the cancellation logic inside GetItemSettings stays as it is. One edge case is a cancel requested after GetItemSettings has finished but before the final read. That run is still marked cancelled, which is acceptable. The completion handler still needs a look to confirm it honours e.Cancelled. A test should cancel before start and mid-load and assert that e.Cancelled is true, and should assert that it is false for an uninterrupted run.